Several local variables in the grid control have throwaway names that say nothing about their role: `pp` in the row-move logic, `temRow` in the copy-selected-rows logic, and `temMap` in the per-row error bookkeeping. Anyone reading or maintaining this code has to reconstruct what each one holds. The names should describe their contents, and nothing about the control's behaviour should change.

Three spots carry meaningless temporaries. In the move-row branch, `pp` is a new row whose ItemArray is copied from `dataSourceDataTable.Rows[index]`. The old row is then removed and the new one is inserted at `newIndex`. So it is the row being moved, and `movedRow` fits. In the loop over `SelectedRows` ordered by index, `temRow` is a new row of `dt` that is added and then filled from the matching source row. It is a copied row, so `copiedRow`. In the error-map branch that runs when the key is not already present, `temMap` is a dictionary from column index to error text, stored under `key` in `m_ErrorMap`. It holds that row's column errors, so `columnErrors`.

This is a rename only, so I leave every statement, its order, the surrounding comments and odd existing names like `Columindex` untouched. Changing those would mix real edits into what should be a zero-risk cleanup. Each variable is local and used only within its few lines, so nothing outside those blocks refers to them and no other file needs updating. I still have to check that the new names do not clash with anything else in the same scope before building.

No behaviour changes, so there is no new behaviour to test. Existing tests, or a manual check, should confirm three things still work as before: moving a row lands it at `newIndex` with its values intact, copying selected rows keeps their order and values, and adding an error for a new row key creates its entry with that column's message.